The shared setting and EFT enums are being consolidated into one common vocabulary used by every payment plugin, and the FreedomPay request builder still refers to the old member names. For example, it reads TerminalIdOverride, StoreIdOverride, WorkstationIdOverride, LSCVersion and EnableAllowPartial, and it uses TenderType.ManualCard and Initiator.Empty. Those names no longer match the shared enums, so the plugin falls out of step with the other plugins. The FreedomPay purchase, token and verbal-authorisation requests need to read the consolidated settings and enum values, so that every plugin is configured and built against the same names.

The FreedomPay builder assembles several XML POSRequest documents: a verbal-authorisation style request, a token-only Auth request with a zero charge amount, and the main purchase request. Each one pulls identity fields from settingsService. TerminalId comes from SettingType.TerminalIdOverride, StoreId from StoreIdOverride, WorkstationId from WorkstationIdOverride, and SellingSystemVersion from LSCVersion. The purchase path also branches on TenderType.ManualCard to add a "moto" CommerceIndicator, on EnableAllowPartial to add AllowPartial "Y", and on Initiator.Empty to decide whether the request is token-initiated. Token handling then switches over InitiatorReason and TokenType members.

The cause is not in this file. The shared enums now use a common vocabulary across plugins, and the sibling plugins are moving to it at the same time. The PlanetPayment builder reads MerchantID and TerminalID, Adyen reads TerminalID and MerchantID, and the FreedomPay settings registration now keys its terminal setting as TerminalID. If this builder keeps asking for the old keys, it reads settings under names that no longer line up with how the plugin registers them. So the mapping I'm applying is this: the terminal id comes from TerminalID, the store id from MerchantID, the workstation from POSId, the selling system version from SoftwareVersion, and partial approval from AllowPartial. For the enum values, ManualCard becomes MOTO, Initiator.Empty becomes Initiator.Unknown, and the reasons become Installments and Unscheduled.

I could add per-plugin aliases so FreedomPay keeps its own names, but that defeats the point of one vocabulary. The settings registration file is already moving to the common keys, so the reads have to follow it or they will miss. I'm keeping the XML element names and the literal values exactly as they are. FreedomPay still receives TerminalId, StoreId, WorkstationId, SellingSystemName "LS Central" and the middleware name "MelveDex". Only the source of each value changes.

The edge cases sit in the places where a name feeds the output. The ReAuthorization case writes purchaseRequest.TokenData.TokenType.ToString().ToLower() as the CommerceIndicator, so the emitted text follows whatever the enum member is called. It would now go out as "reauthorization" instead of the previous value. I need to confirm FreedomPay accepts that value, or else write the string explicitly. The same concern probably applies to the InitiatorReason case that lower-cases its reason name. The TokenType mapping is also not a plain rename. The empty-bodied branches now cover Incremental and Resubmission, and the branch that adds the indicator covers ReAuthorization. I should check against the shared enum that this is the intended correspondence and not just a name swap. Both IsTokenRequest and the purchase builder test against Initiator.Unknown, and they must stay consistent with each other. GetCommerceIndicator and the inline MOTO check also have to agree.

Beyond this file, the settings registration must actually register MerchantID, POSId, SoftwareVersion and AllowPartial for FreedomPay. Otherwise the reads return defaults, and that still needs a look. The other plugins are being moved to the shared names alongside this one, and anything else that switches on these enums needs the same update.

A test should build each request type from fixed settings and assert the element values. TerminalId should come from the TerminalID setting, StoreId from MerchantID, WorkstationId from POSId, and SellingSystemVersion from SoftwareVersion. Further cases: a MOTO tender yields CommerceIndicator "moto", AllowPartial true yields "Y", and an Unknown initiator does not count as a token request. An Installments reason should add Recurring "true" along with InstallmentCount and InstallmentNumber. Finally, the test should pin the exact CommerceIndicator text emitted for the ReAuthorization token type.